In the HTML options, typing a non-numeric or too-large value into the image width box, such as "12345678901", throws an exception while the user is still typing. Any value that is not a number should be treated like an empty or zero width: the box shows gray and the stored width falls back to the default of 320.

When the width text changes and we are not initialising, the handler treats the input as invalid if the box is in gray edit mode, if the text is empty, or if it is zero. The zero test calls Convert.ToInt32 on the raw text. Anything that is not a plain int makes that call throw, which includes letters and values above Int32 range. The valid branch then calls Convert.ToInt32 a second time to store the width. I'll parse once with int.TryParse and hold the result in a local. A failed parse joins the existing gray/default condition, and the else branch reuses the parsed value. TryParse also covers the empty string, so the separate IsNullOrEmpty check can go.

Inputs like "8O" and overflowing numbers now fall into the same path as empty or zero. Negative numbers still parse and are stored as-is, and I'm not changing that behaviour. The text-line-length handler has the same Convert.ToInt32 pattern and needs the same fix. A test should set a valid width such as 640, then enter "12345678901" and assert ImageWidth is 320. A second test should enter "8O" for line length and assert the text default.